Right now there is no way to group several writes made through the REST service so they succeed or fail together. A batch of receipts can leave the company's data half-written when one record fails. Callers need one-ERP-transaction semantics: every queued write is committed together, or none is.

The company COM interface (the one carrying OzelParametreVarMi at DispId 0xdc) exposes no call to begin, commit or roll back a company-level transaction, and TTransactionTipi is an empty enum. So the service can only write each record on its own. I'll add DorlevelTransaction at the next dispatch id, 0xdd, taking TTransactionTipi marshalled as I4. I'll fill the enum with ttBaslat, ttOnayla and ttGeriAl (0, 1, 2). The values must match what the ERP side expects, and that still needs checking. A transaction manager can then begin the transaction, run the queued business calls with useTrans on, and confirm, or roll back on the first failure or exception.

Because the transaction is company-wide, records written with TransactSupport off while it is open fall into it. Tests therefore use a separate company, so that a transaction left open cannot absorb other tests' writes. Tests should pin down two cases: if one item fails, nothing persists, and if every item succeeds, all of them persist.